Many of the Mk21 interface helpers, the two Mk21 dialog data-exchange routines, the OK-button update in the Ethernet IP address selection dialog, the MK21 error destructor, and the allocator deallocate helper take their main object as a parameter named just `b`. That name says nothing about what the pointer is, which makes the offset-heavy bodies harder to read and review. The OK-button check also compares a boolean against a local `true` variable instead of reading as a plain condition. The goal is clearer parameter names and a simpler condition, with behaviour left exactly as it is.

Right now every Mk21 wrapper in this area, from Mk21_SetLibraryPath and Mk21_IsLoaded through Mk21_Launch and Mk21_HasEntryPoint, takes a `CMk21DllInterface* b`. It reads fields at fixed byte offsets (52, 56, 60, 64 and 44) or passes `b` on to Mk21_Command with a command code and argument. The dialog routines do the same with `b`: they take fixed offsets from it to reach child controls and CString members. MK21Error_Destroy and AllocatorDeallocate follow the same pattern. Across a dozen-plus functions, a reader has to check the parameter type every time to learn what `b` refers to.

The fix is a plain rename. I am choosing names based on each function's role. The DLL interface becomes `mk21`, the dialogs become `dlg`, the error record becomes `error`, and the allocator becomes `allocator`. I want these to match the conventions already used nearby, such as `dlg`, `cursor` and `doc`, and the same cleanup is happening in the sibling files (`elem`, `handler`, `obj`, `vector`). I am not adding typed struct accessors in place of the raw offsets. That would be a much larger and riskier change, and the goal here is readability with no change in behaviour. Every offset and command code stays exactly as it is.

Mk21EthernetIpAddressSelectionDlg_UpdateOkButton declares `bool val = true` and then tests `IsStringEmpty(editCtrl) != val`. I am assuming IsStringEmpty returns a bool, since the sibling file compares it against a `bool` local. If so, that test is the same as `!IsStringEmpty(editCtrl)`, and I can drop the local. The short-circuit order still holds: IsValidIpAddress runs only when the field is non-empty. The UpdateData call still comes first, and the radio-index check against 1 stays the same. When the radio is not at index 1, the button is left untouched in both versions. The companion change to SioAutoLauncherDiagnosticDlg_OnTextChange removes the same odd `== flag` pattern.

I have a few edge cases to watch. Mk21EthernetIpAddressSelectionDlg_GetMessageMap does not use its parameter, so renaming it is harmless. In AllocatorDeallocate, the `_Ptr` and `__unnamed001` parameters keep their names; only the allocator pointer changes. In Mk21_Unload, the order matters: Mk21_FreeLibrary runs before the flag at offset 60 is cleared, as the existing comment says. I must keep that order when touching the line. Mk21_GetInfo must still return 2 without calling Mk21_Command when the flag is zero.

Nothing outside these bodies should need to change, because C# callers pass these arguments by position. Still, I need to check whether any call site uses named arguments like `b:`. If one does, it would stop compiling and must be updated. The same check applies to the sibling files being renamed together with this one.

For tests, this change should leave behaviour the same, so tests should pin down the existing results. Mk21_GetInfo returns 2 when the loaded flag is zero, and otherwise forwards command 3 with argument 1. Mk21_HasEntryPoint returns 1 only when the values at offsets 56 and 44 are both nonzero. The OK button is enabled only when the radio index is 1, the edit text is non-empty, and IsValidIpAddress accepts it. It is disabled for empty or invalid text at that index, and left unchanged at other indices. A clean build is the main check for the rename itself.